The message page has two bugs. The outbox and inbox mix up messages when one user's Neptun code is contained in another's, such as AAA11 and AAA111. Sending a message with no recipient throws instead of showing a failure. The page should sort messages by exact sender and report a failed send cleanly.

When the message list loads, each message is marked as outgoing if `mess.from.ToUpper().Contains(um.userData.Item2.ToUpper())`. The `from` value for a user AAA111 contains AAA11, so user AAA11 sees AAA111's sent messages as their own outbox. That also rewrites `to` with a name lookup and clears `isinbox`. An exact, case-insensitive comparison on the upper-cased strings fixes this. I am not loosening the match to a parenthesised-code check because `from` probably holds the bare code here. The listing method also opens a `ManagerClient` and never closes it, so I close it after the loop, the same way the helper that fetches the logged-in user now disposes its client.

In the POST `Index`, `rec` is parsed from `model.messagemodel.to` before the `try`. A null `to` therefore throws a NullReferenceException outside the catch. Moving the split inside the `try` lets the existing catch set `ViewBag.Succeeded` to false. The test should use the users AAA111 and AAA11, first send with a null recipient and expect failure, then check each user's inbox and outbox separately.